The minimap panel code is full of bare numbers: message type 1, "send to all" flag 1, marker mode 5, login status 1, rune states 2, 3, 4, 7, 8 and 9, robot indices 10 and 110, and game progress 5. Nobody reading it can tell what these mean without digging through the protocol, and a protocol change could silently break the panel. Please rewrite these checks in terms of the named meanings the rest of the client uses, so the panel is readable and consistent. Its behaviour must stay exactly the same.

The panel's map-click handler drops anything whose `info.type` isn't 1 and treats `info.isSendAll == 1` as a team-wide marker. The marker setup only builds a one-byte ascii label when `info.mode` is 5. The periodic update clears the UI when `data.LoginStatus != 1`. The rune icon logic tests red and blue rune `state` against 9 or 4 to show the countdown, and against 7, 8, 2 and 3 for the "active" sprite. The base-hit animation reads `robotsData[10]` and `robotsData[110]` and only fires while `GameProgressStatus == 5`. Each of these numbers stands for a protocol value or state that already has, or should have, a name.

The problem is readability and drift, not a bug. The same literals are scattered through `BattlePanel`, `MessageListener`, `MaskManager`, `MouseMoveMap` and `MouseMove`, and those files are being moved to named values in the same pass. If this panel keeps raw numbers, it is one more place a renumbering would miss. So I express each literal through its meaning: `CommandType.MAP_SHOW_FLAG` for the click type, `AirplaneMarkerType.ALL` for the broadcast flag, and `MarkMapMode.PROMPT` for mode 5. `MarkMapMode` is already used here through `SetIcon((MarkMapMode)info.mode)`. `ClientData.HasLogin` replaces the login check, and `RobotID.R_ID_BASE` / `RobotID.B_ID_BASE` replace the base indices, as `MessageListener` already does for hit checks. `GameProgress.STARTSTARTED` replaces progress 5. The rune states map to `PowerRuneStatus`: `ACTIVED` and `ACTIVEL` for 9 and 4, `BUFF_SELECT` and `RESULT` for 7 and 8, `ACTIVEL_START` and `ACTIVEL_PRE_END` for 2 and 3. The rune types are probably not in scope yet, so the file needs a `using PowerRune;`.

I could wrap these checks in small helper methods such as "is rune active" on the data object, but that widens the change and moves logic across files. A literal-for-name substitution is easy to review line against line and carries no risk of changing what the panel does. I also leave the surrounding control flow alone on purpose. One example is the base-HP block being guarded by the outpost's `survivalState`. It is not my call to reinterpret it in a cleanup.

The type details matter. `info.type` and `info.mode` are compared as bytes, so the enum values are cast to `(byte)`. `isSendAll` is compared with an `(int)` cast to match `MouseMove` and `MouseMoveMap`. Rune `state` needs `(uint)` casts. `robotsData` is indexed with `(int)RobotID...`. `GameProgressStatus` compares directly with `GameProgress.STARTSTARTED`, and `LoginStatus` with `ClientData.HasLogin`, which only compiles if those are integer constants of a compatible type. I need to confirm that, and that each enum member's numeric value equals the literal it replaces. Otherwise the rune icon or the marker filter would quietly change. Among the rune states the one I most want to double-check is `ACTIVEL` = 4 versus `ACTIVEL_START` = 2 and `ACTIVEL_PRE_END` = 3, because the names are close.

Beyond this file, the sender side has to use the same names, so that what `MouseMoveMap` writes into `type` and `isSendAll` is what this panel filters on. The other panels also need their login and progress checks converted. Any remaining bare progress literals elsewhere still need a look in a later pass.

A test should pin down that each named value equals its old literal. `MAP_SHOW_FLAG` = 1, `AirplaneMarkerType.ALL` = 1, `MarkMapMode.PROMPT` = 5, `HasLogin` = 1, `STARTSTARTED` = 5, `R_ID_BASE` = 10, `B_ID_BASE` = 110, and the six rune states as mapped above. Beyond that, feeding the panel a flag-type team-wide click, a non-flag click, and rune states 4, 9, 2 and 8 should give the same marker handling and sprites as before.